On the PLC info clock page, the weekday name after the controller's date and time comes out in the wrong language. The weekday should match the language of the other screen texts: Chinese names in the zh-CN setting, English names in every other setting.

The clock form puts the weekday after strDateTime. A week value below 0 or above 6 gets blank padding instead. Otherwise it chooses between WeekNamesEn and WeekNames by checking MultiLanguage.Nation against the literal "Chinese". The new test compares Nation to "zh-CN", so that literal probably never matches. The comparison is also the wrong way round: a match leads to the English names. The Chinese WeekNames branch looks like it can only be reached when Nation is some other value. I will test Nation against "zh-CN" and use English for every other value, not add more language branches. Out-of-range weekdays keep their blank padding.

The existing ClockPageShowsControllerClock test only checks the date prefix. I will extend it to check the end of the shown text. For the date it sets, weekday 4, the text should end with "星期四" under zh-CN and with "Thursday" under anything else. That fixes which array each language maps to.